When a case fee is updated, a source containing several new payouts (Id 0) loses all but one of them. The second new payout overwrites the child that was just appended for the first, so a case fee sent with two new disbursements ends up with only one. Each source payout should map to its own destination child, so that every new disbursement is kept.

Right now the merge loop looks up each source CaseFeeDisbursement with FirstOrDefault on Id alone. The first source payout with Id 0 finds no match and appends a fresh child, which also has Id 0. The next source payout with Id 0 then finds that just-appended child and overwrites it. The comment even describes this: source {1, 2, 0, 0} against destination {1, 3} ends as {1, 2, 0}. The cause is that a destination child can be matched more than once.

I'll record every destination child already claimed in a local list and skip claimed children in the lookup. Appended children go into that list too, which is what stops the second 0 from finding the first. Contains on a List of entities uses reference equality unless the entity overrides Equals. That probably holds here, but it needs a look. The loop is quadratic, which should be fine for small collections. Now that a second match cannot reuse a claimed child, duplicate Ids in the source pair off with duplicate Ids in the destination in order. The removal pass stays as it is. I'll update the comment to read {1, 2, 0, 0}. A test should pin that example, plus the case of two 0s against an empty destination.